The movie reward callback in AdfurikunMovieRewardManager converts the incoming integer result into the ADF_MovieStatus enum and stores it in state, but then branches on the raw integer, casting every enum member back to int in each case label. The conversion happens twice and the two forms can drift apart. The status handling should branch on the enum value it has already stored, with no change to logging or close behaviour.

Right now the handler assigns state = (ADF_MovieStatus)result and then switches on result, which is the int, with case labels like (int)AdfurikunMovieRewardUtility.ADF_MovieStatus.NOT_PREPARED. It works, but the enum-to-int cast sits in every label and state is ignored when branching. Someone reading it has to confirm that the switch and the stored state agree, and a later edit to one side could quietly break that. Switching on state with plain enum case labels removes the casts and makes the stored value the single source of truth.

The case bodies stay the same: each one logs its Japanese status message with adnetwork_key. PLAYING still includes movie_name. CLOSE still sends FinishedPlaying to callBackObject and calls SoundManager.Instance.moveRewardTempPlay(). Behaviour is identical for every defined value. An out-of-range integer still falls through all the labels in both forms, because C# enum casts don't validate, so that case is unaffected. I could have dropped state and kept the int switch, but state is probably read elsewhere in the class, so branching on it is the better choice. I'll still check how other code uses state and ADF_MovieStatus in case anything else depends on the int form. A test should send each status integer through the callback and confirm the matching log message. For CLOSE it should also confirm that FinishedPlaying is sent and the sound call happens exactly once.